Tests in several fixtures set up client and supplier accounts with hand-written inserts into client, clientdata and clientphoto, followed by a reload of the client list. One fixture has a private helper tied to company 11 and a derived account number. I want one shared way to do this from any test, with the company and account number passed in, so the copies stop drifting apart.

Today the debtor/stock/ledger tests have a private static AddClient(key, name, idNo, type) that hardcodes company 11 and builds the account number as "D" plus the key. Other tests, such as the GRV credit note and purchase order reprint tests, inline the same three inserts and then call Common.LoadClients themselves. Those tests use company 1 and "S"-prefixed account numbers, so the private helper cannot serve them. I'll add a public static AddClient to the shared test base next to Exec and Scalar. It takes key, accNo, name, type and cmpKey, with idNo as an optional last argument that defaults to empty, and it still reloads the client list at the end.

Every caller then needs updating. The private helper goes, and its calls pass "D"+key and 11 explicitly. The inline inserts in the invoice, GRV credit note and purchase order tests become single calls. The layby statement test moves its ID number into the trailing argument. One change from the old inline inserts is worth noting: Client_IDNumber now always gets inserted, as an empty string by default. The purchase order and GRV tests did not set it before. Those tests should still pick and save their supplier exactly as they did, which confirms the refactor changed nothing.